The MySQL event editor still builds its Event tab on the older WhidbeyTabPage control, while the other MySQL editors around it are moving to the DotNetMagic tab controls. The event editor's tab code no longer matches the tab control the editors now share, so it either fails to build or sits as an odd one out. The event editor should show its Event tab the same way the table, view and user-security editors do, with the same look and behaviour. Nothing visible to the user should change beyond that consistency.

Right now the event editor declares tpEvent as a WhidbeyTabPage and creates it that way in InitializeComponent. It sets the tab control's HideTabsMode through WhidbeyTabControl.HideTabsModes.ShowAlways and adds the page with a WhidbeyTabPage array. The sibling editors already use Crownwood.DotNetMagic.Controls.TabPage for their pages and pass that type to TabPages.AddRange, so the shared tabControl now probably expects DotNetMagic pages. The Whidbey-typed code here is the mismatch.

I'll retype tpEvent as Crownwood.DotNetMagic.Controls.TabPage in both the field and its construction, and use the same type for the AddRange array. For HideTabsMode, the enum becomes Crownwood.DotNetMagic.Controls.HideTabsModes.ShowAlways, which keeps the tabs always visible. I could keep a thin Whidbey-named subclass to avoid touching the designer code, but the other editors dropped their wrappers (OtheUserTabPage, for example) in favour of the plain DotNetMagic type, so I'll follow them.

Some designer property assignments probably don't exist on the DotNetMagic page: InactiveBorderColor, InactiveForeColor, SelectedBackColor and SelectedBorderColor. All of them were only being set to Color.Empty, so dropping them shouldn't change how the tab looks. The table editor drops ParentColor in the same way. InactiveBackColor, SelectedForeColor, ImageIndex, Location, Size and TabIndex stay as they are.

I should still check any code-behind that touches tpEvent or the tab control's selection event, in case it relies on Whidbey-only members. A quick check would be to open the event editor and confirm that the Event tab appears with its image at index 1, the tab strip stays visible with a single page, and the body, enable, recurrent and drop-on-completion controls still sit inside the tab.